Three methods in the BidPay service client copy a value from the response JSON into a temporary variable and then return that variable straight away. One of these lines also has trailing whitespace. The returns should be direct so the code reads cleanly. Behaviour must not change.

In three places, after RetIsOk() passes, the code calls JsonResultPack.GetInstance(result).GetDataKeyValue(...) and stores the value in a local. Two of them read "orderNo" into str and one reads "downloadUrl" into url2. Each local is returned on the next line and used nowhere else. The url2 line also ends in stray whitespace. I want to return the call's value directly. The comments near two of these spots already describe what comes back. The orderNo one says lInfo is left as the caller passed it, and the downloadUrl one says lInfo is set only on refusal or failure. Those promises must still hold, so I am only removing the variable and not touching the logic.

The else branches and any exception handling around these calls stay as they are. A null or empty value from GetDataKeyValue passes through exactly as before. Nothing outside these methods needs to change. For tests, I would check that a successful response returns the orderNo or downloadUrl value unchanged and that lInfo is untouched on success.